When an M5 goes unanswered, the streamer recovers only if it reads the board's next status report as laser off. The board ends that report with the FS field, as in "<Idle|...|FS:0,0>". No test covers this exact shape, so a parsing regression could silently break the recovery.

The recovery after an unanswered M5 depends on SerialGCodeStreamer's private static LooksLikeLaserOffStatus deciding that a status line means the laser is off. Real boards put FS last, so the spindle value sits next to the closing ">" and the trailing "\r\n". If the check splits fields and compares "FS:0,0" exactly, or stops at "|", that tail can defeat the match. I am not changing the streamer here. I only want a test that pins the behaviour down against a realistic report.

Rather than hand-write a string, I take the report from the simulator. I create a GrblDevice, capture the first Output after sending "?", and assert that it ends with "|FS:0,0>\r\n". That check keeps the test honest if the simulator's format drifts. I then call LooksLikeLaserOffStatus through reflection with NonPublic and Static binding flags, because it is private, and assert that it returns true. This needs a System.Reflection import. Making the method internal would be cleaner, but reflection leaves the production code untouched.